The faction code that hands out end-of-mission experience and skill points is hard to read and review. Its locals are called num, num2 and so on up to num7, plus component, value and source. You cannot tell which counter holds the total experience, which holds the leftover points, and which holds each soldier's share without tracing every line. The same goes for the deploy-zone "is losing" check, the turn counter bump and the is_faction_losing console command. I want these readable with meaningful names so the distribution logic can be reasoned about safely. Results must stay exactly the same.

The reward method counts up achieved objectives into two integers. num collects skill points and num2 collects experience. A share of the experience is then converted to skill points at ExpConvertedToSkillpoints, and the total is assigned to Skillpoints. After that, living actors with a LevelProgression are sorted by contribution, highest first, and the experience is split in three stages. First comes an equal share, based on ExpEqualDistributionPart divided by the soldier count. Next comes a contribution-weighted share, floored, or an even split when nobody contributed. Last, a one-point top-up goes out to as many soldiers as there are leftover points. num3 tracks what is still undistributed, and num2 is reassigned midway to mean "what remains after the equal part". That reuse is the main source of confusion.

So the fix is naming, not logic. I'll call the totals earnedSkillpoints and experience, the leftover tracker undistributed, and the per-stage amounts equalShare, contributionShare, contributionExperience and evenShare. The query becomes soldiers, and each loop variable becomes soldier. The separate foreach scopes make reusing that name legal. In the constructor, component becomes sharedData. In the losing check, num becomes aliveZoneActorsCost and the loop variable becomes zoneActor. In the console command, component becomes level. The existing comment that mentions num3 has to follow the rename, or it will point at a name that no longer exists.

I could go further and restructure the distribution: pull the stages into helpers or materialize the query into a list. I'm not doing that here. This is meant to be a reviewable, behaviour-neutral pass, and any change to how the soldiers query is evaluated or to the rounding order belongs in its own change with its own justification.

Some small simplifications are safe along the way. The temporaries for each objective's reward can be folded straight into the += lines. The explicit float cast on experience before multiplying by a float rate can go, since int times float already promotes to float, so Mathf.RoundToInt sees the same value. The two-step read-then-assign on TurnNumber can become TurnNumber++. For a property that is the same single get and single set. I'll keep the mid-method reassignment of experience to undistributed, because the contribution and even-split stages divide the post-equal-share remainder, not the original total. Renaming it is what makes that visible. I'll also check that no other code depends on these local names. Being locals, they shouldn't.

For edge cases I want unchanged behaviour in a few spots: zero experience, where both the conversion and the distribution blocks are skipped; no eligible soldiers; contributionSum of zero, which takes the even-split branch; and equalShare or evenShare being zero, where AddExperience is still guarded by the > 0 checks as before.

A test should pin the worked examples in the comments. 200 XP at a rate of 0.1 must add 20 skill points. 100 XP with an equal part of 0.5 over three soldiers must give 16 each. With contributions 6, 3 and 1 the remaining 52 must give 31, 15 and 5, and the single leftover point must go to the top contributor. The even-split branch needs a case where all contributions are zero. I'd also check that Skillpoints is overwritten, not accumulated, across two calls, and that TurnNumber rises by exactly one per turn start. For the losing check, total 100, 10 left and 20 alive in zone actors must still report losing against the 0.34 threshold.